The report form's layout code is hard to follow because its six nested grid panels are named micropanel01 to micropanel06. Nothing in those names says which grid holds the result heading, the device header, the device info, the notes and tests, or the save button and logo. A reader has to check every use to find out. The TS device-info lookups also carry int casts on the suspension type, axle config and security level values, and a nearby comment calls these enums. Please give the panels names that describe their contents and make that comment and code match the model's real types. The form should look and behave exactly as it does now.

The form builds its layout from an outer TableLayoutPanel, tlpRecursos, and six sub-grids named micropanel01 through micropanel06. The XML doc comments already say what each one holds. 01 carries the device-info heading, the "Data" caption and the timestamp. 02 is the test list, with titles in column 0 and marks in column 1. 03 is the result heading and the pass/fail text. 04 puts the notes box next to the test list. 05 holds the save button and the logo. 06 is the device info grid, with two columns for ABS and four for TS. mountLayout, mountABS and mountTS use only the numbered names, so anyone reading those methods has to keep flipping back to the field comments. The outer field already follows a tlp prefix, so I'll rename the six to tlpDeviceHeader, tlpTests, tlpResult, tlpNotesAndTests, tlpSaveAndLogo and tlpDeviceInfo to match their comments.

I could also rewrite the doc comments to spell out the numbering more fully, but that leaves the real problem in place. A call like adding micropanel02 into micropanel04 means nothing on its own, while adding tlpTests into tlpNotesAndTests explains itself. I'll keep the existing doc comments, since they still describe the renamed fields correctly.

The rename touches every reference: the field declarations, the construction block, the row and column style setup, the Dock assignments, and every Controls.Add in mountLayout, mountTS and mountABS. I have to catch all of them, including the ones inside the ABS and TS branches and the loops that fill tlpDeviceInfo. These are private fields, so the references should all be in this class. I still need to check that a designer partial of the same form does not use the old names. Only the names change. Row and column indices, percentages, the 30 px absolute row and the order of adds all stay as they are.

The second issue is in the TS branch that fills TxtInfosRelatorioTS[12] to [14] and lbllistInfos[28] to [30]. Each one indexes SuspensionType, Implement_Config or Security_Level with (int) applied to SuspType, ImpTypeAxleConfig or SecurityLevel. The comment above calls that value an enum. I need to confirm on the model that these three properties are stored as bytes. If they are, the cast does nothing, because a byte index converts to int implicitly, and the comment gives the wrong type. I'll drop the casts and reword the comment to talk about the stored byte. If any of these turned out to be an enum, dropping the cast would not compile, so checking the declarations comes first.

Edge cases stay the same as before. If a stored value is past the end of its text array, the lookup still throws IndexOutOfRangeException, and the comment still says so. The null-coalescing to an empty string still covers null entries. I am not adding range checks here, because this change is only about names and types, not behaviour.

For testing, the useful check is that nothing visible changes. For both an ABS model and a TS model, the rendered form should place each control in the same cell as before. That means the result row at outer row 1, the header at 2, device info at 3, the caption label at 4, notes and tests at 5, and save and logo at 6. The test marks should pack from the top in the same order depending on which tests the model offers. The TS report strings at indices 12 to 14 should match what the casting version produced for the same stored values. A build with no stray micropanel references left confirms the rename is complete.